The media cut test probes the destination file twice, once for each tag check, so ffprobe runs twice on the same output. It should probe once and check the title tag and the missing WMRVEndTime tag against that one result. This keeps the test quicker and simpler.

The test runs a cut job with two segments and asserts the duration range. It then calls Media.Probe(destination) separately for the "TAG:title=Cut Show" check and for the check that "WMRVEndTime" is absent. Each call probably starts an external probe process, and both read the same unchanged file, so the second call is wasted work. I'll store the probe output once in a local variable named tags and run both assertions against it. Both assertions keep their meaning. Probing once also means the two checks look at the same snapshot of the output.

This fits with related test tidy-ups elsewhere, such as using ConfigurationManager constants in place of literal registry names. The duration assertion stays as it is, since Media.Duration is a separate query. The temp-file, leftover and kept-file checks after it stay untouched. The test must still pin down that the title tag is copied and the end-time tag is dropped.